The sonar viewer averages boat speed over the visible window to work out how many milliseconds each screen width covers. It currently samples speed twice at the window's start time, so the "average" ignores speed at the current position. This gives wrong horizontal scaling when the boat speeds up or slows down. The average should reflect both ends of the window.

Right now the width calculation computes speed_m_per_s_1 and speed_m_per_s_2 with identical calls to TrackMetrics.SpeedAtTime at (Position - Width_ms). It then averages them, which reduces to the single speed at the left edge of the view. This looks like a copy-paste slip. The intent is clearly a two-point average across the window. With a slip like this, the computed width_ms lags behind real changes in speed, and the horizontal-to-vertical scaling drifts whenever speed varies. The fix is to sample the second value at Position itself, so the two samples span the window.

The same duplicated pair exists in a sibling view where the width and height roles are swapped. It needs the same correction so both orientations behave alike. There is a subtlety: width_ms comes from a speed that depends on Width_ms, so a changing window feeds back on itself. A two-point average is good enough here, and I'm not going to integrate speed over the whole window. A test should check that with different speeds at the two times, width_ms uses their mean.